In the pressure calculation, the local variable holding the computed pressure is named as if it were in mmHg. The code and its comment both treat the value as psi, converting it to kPa when metric is set. The misleading name should be corrected so readers aren't confused about units.

The polynomial over c[0], c[1], c[2], c[3] and so on, in terms of dTCsens and P, yields a pressure that the comment says is taken as psi. When metric is set, that value is multiplied by 6.89475729316836, which is the psi-to-kPa factor. Yet the variable is called dMMHgPrel, which suggests millimetres of mercury. Anyone checking the conversion constant against that name would think the math is wrong. The fix is a pure rename to dPsiPrel, which matches the comment and the factor.

I'm not changing the coefficients, the conversion, or the rounding to 3 decimals. Renaming keeps behaviour identical, whereas touching the constant would alter outputs. The variable is local, so no callers are affected. Existing tests, if any, should still pass unchanged. A regression test could check one known raw input in both metric and non-metric modes, so that the kPa result stays within rounding of 6.89475729316836 times the psi result.